The order form's ISIN-based scrip lookup no longer fits the reworked LookUpService, so the project does not build. The NSE and BSE branches still need to fetch the same equity scrip details by ISIN code, in bulk mode, exactly as before.

When rdbNSE is checked, the form calls LookUpService.GetLookUpValue with "NSE", otherwise with "BSE", and "E" in both cases. Every other value is passed by name: current_scripCode, current_isinCode set to ISINCode, current_symbol, current_series, current_expiry set to "", current_optionString, current_strikePrice, current_sectoralIndex, current_industryName, and isBulk set to true. Named arguments tie this call to the exact parameter names. The service's overloads are being reworked, which probably also explains the string-to-ExternalFields and extra true argument edits elsewhere, so those names are likely no longer safe to depend on. I'll pass the same values by position and keep their order. Adding aliases in the service would only keep the fragile coupling alive.

The risk is ordering. The ISIN must still land in the fourth slot, "" must stay the expiry value, and true must stay the last argument. So many nulls could also make overload resolution ambiguous or quietly pick a different overload, so I still need to check that only one twelve-argument signature fits. A test should confirm that both exchange branches return the same scripDetail for a known ISIN as they did before.